UI and game-logic code reaches the item data system and equipment config in several inconsistent ways, including a hard-coded data system number. Each caller, starting with the equipment list refresh, should use one consistent accessor for the current game, with named data system IDs instead of magic numbers.

RefreshUI in EquipListController fetches the item data system through App.GameManager.DataSysMgr with the literal 201. It then filters GetEquipList down to items whose heroId is 0 and whose equip config type, from App.GameManager.ConfigManager, matches EquipType. Other callers reach the same things through App.GameDB, App.My.configMng, App.My.dataSysContainer or App.GetGameManager with EDataSystemID. The bare 201 says nothing to a reader and can drift if IDs are renumbered. Several paths to the same services also make it hard to know which one is correct.

I am routing both lookups through App.CurGame, using DataSysMgr.GetDataSys(DataSysID.Item) and ConfigManager.GetEquipConf. This matches the pattern to be used in the equip information, enhance selection and hero data code. The filter condition stays the same. A test should confirm that RefreshUI still lists only unequipped equipment of the selected type. It should also confirm that DataSysID.Item resolves to the same item system that 201 did.